When the path action fails to create a file or folder, it still reports success and shows no message, so the user cannot tell that nothing happened. The action should report the failure with its reason. A newly created file should also be openable right away.

Today Start wraps the whole open-or-create flow in a try with an empty catch, so any exception during creation is dropped and the method falls through to return true with msg empty. The doc comment even says creation failure still returns true. There is a second problem in the file branch: File.Create returns a FileStream that is never closed, so OpenPath is then asked to open a file the process still holds. The target app may not be able to open it, and the handle leaks. I dispose the stream at once. The file is empty anyway, so nothing needs to be written through it.

For the catch, I set msg to the exception message and return false. That matches what the Word and Excel actions are moving to. I do not try to tell creation errors apart from open errors. Any exception inside the try counts as a failure. The user declining still returns true, and I update the summary to say so.

Tests should check three things. A bad path returns false with a non-empty msg. A created file can be opened or deleted right away. Declining still returns true.